The chart tests do not send input the way a real chart window gets it. They call the chart core's form handlers directly with a hard-coded window ID of 1 and the core's own button enum. That skips the window's own mouse and key handling, so a break in how a chart window passes its input to the core would go unnoticed. The tests also depend on the chart being window 1. The right-click menu, zoom by key and wheel, and segment-drawing tests should deliver their input through the chart window itself, so they exercise the path a user's clicks and keys take.

Today every input in these chart tests goes straight to the core. `ClickChartMenu` right-clicks with `P.Core.FormMouseDown(1, enuMouseButtons.enuRightButton, 0, 150, 100)`. The zoom test sends `FormKeyDown(1, CShort(Keys.Subtract), 0)` and then two calls to `FormMouseWheel(1, 0, 0, 120, 100, 100)`. The segment test sends a down, move and up sequence through `FormMouseDown`, `FormMouseMove` and `FormMouseUp`, also with ID 1. The window that `ChartSymbol` returns is used only to take images. Whether that window forwards its own events to the core is never tested, and the literal 1 assumes which window ID the chart has.

I want each event to reach the window as a real `Form` event. The simplest way is to call the protected `Control` methods `OnMouseDown`, `OnMouseMove`, `OnMouseUp`, `OnMouseWheel` and `OnKeyDown` on the window through reflection, on the UI thread via `P.UI`. A small helper, `WindowEvent`, takes the window, the method name and the event args. Each of these methods has a single overload on `Control`, so looking it up by name with `Instance Or NonPublic` is unambiguous. I considered posting real Win32 messages, but that depends on focus and message-pump timing. Making the window's handlers public just for tests would change product code, so I prefer reflection.

`ClickChartMenu` now needs the window, so it takes it as a first parameter, and both callers pass the window they charted. The rest of that helper stays as it is: it still reads `moChartMenu` from `P.Core`, clicks the keyed item through `ToolStripItem.OnClick`, and closes the strip.

The arguments should match the old calls. The positions stay the same: the right click at 150,100, the segment from 150,160 through 200,120 to 250,80, and the wheel at 100,100 with a delta of 120, sent twice. Down and up get a click count of 1, and the move gets 0. The move and the release keep the left button. The key is `Keys.Subtract` with no modifiers. The old calls passed 0 as the shift argument, and `MouseEventArgs` carries no modifier state, so the window probably reads modifiers from the real keyboard. That should be empty during a test run, but it still needs a look. I also need to check that the window's handlers map `MouseButtons.Right` and `MouseButtons.Left` to the core's button values and pass on the wheel delta with the same sign and scale. If they don't, the menu, segment and zoom assertions will catch it.

Nothing else in these tests needs to move. `mnuViewResetClick` is still called on the core, because it is a menu command and not window input. The calls to `ChartImage`, `CountColor`, `LeftMost` and `CloseCharts` stay the same.

The assertions stay the same, but they now cover the window path as well. The chart menu's moving-average item has to draw more than 40 plot-colored pixels in the price area. Pressing minus has to move the leftmost up bar to the right. Two wheel notches have to move it left of where it began, and reset has to bring it back exactly. After the mouse drag, the new segment has to be drawn selected, with more than 40 pixels of the selected color. If any of these fail, the window is not forwarding that event correctly.